Several MIS report entries in the report list do nothing today: the parameter-, batch-, UBC- and serial-number-wise profitability reports, the parameter-wise critical-level and make-to-stock planning, the party abstract, vendor-item wise stock and the party dates report all fall through as unhandled. Users who track stock by parameters, batches, UBC or serials need profitability broken down the same way, at the costing of that exact parameter set, with sales returns netted off as in the existing bill, party, location and item views. The existing profitability reports must keep their current figures.

LoadProfitability reads only Tran2 item lines joined to Tran1 for sales (vchtype 9) and sales returns (vchtype 3). Inside the loop it builds a sign from V.vchtype, flips v1, v3 and v62 with it, keys by bill, party, location or item, and costs each line with C_MS.ItemCosting, leaving its own voucher out. The dispatcher has no cases for ProfitabilityParameterWise, ProfitabilityBatchWise, ProfitabilityBCNWise or ProfitabilitySerialWise, nor for the param-wise planning, party abstract, vendor-item stock or partydetails keys, so they hit Case Else and return False.

The Tran2 line knows nothing of parameters, batches, UBC or serials. Those live in ItemParameterDetails and ItemSerialNumer, whose quantities are stored signed with a sale negative. So the new breakdowns need their own source rows and cannot be derived from Tran2 at all. I could add a second loop per source, but the key building, accumulation and totals are the same. A cleaner route is to have every query return the same shape: vchcode, mastercode1, dated, a signed quantity Q, a signed amount A and a discount Dis. For Tran2 I push the return sign into SQL with a Case on vchtype. For the parameter and serial tables I negate MainQty and use -MainQty * MainPrice as the value, with Dis as 0. The loop then stops reading vchtype and works on Q, A and Dis for all kinds.

For "T", "H" and "C" I collect the five parameters plus BatchNo and BCN into one array. I key "T" by item and the non-empty parameters, "H" by item and batch, and "C" by the BCN alone, with the head captioned UBC. Cost for these uses C_MS.ItemParamCosting with the full parameter set, batch and BCN, again excluding its own vchcode. That way a line is valued at what that specific parameter set cost, not at the item's average. Serials carry no parameter array, so "S" falls back to ItemCosting, keyed by item and serial number. "D" still skips costing and takes the discount, now read from Dis. The bill view still needs vchtype, seriescode and VchNo for VchTag, and its Tran2 query keeps selecting them.

A few edges need care. NotCancelled is appended to the parameter and serial queries, which have no Tran1 alias V. I still need to check that its condition only uses columns these tables carry. The date columns differ: VchDate in ItemParameterDetails, Dated in ItemSerialNumer. Aliasing both to "dated" keeps ItemCosting and the bill formatting unchanged. If "T" has all parameters blank, the key becomes just "Item / ", which is acceptable. Items in the parameter tables are not filtered by trantype, so I'm relying on those tables holding only item rows for these voucher types.

The rest of the dispatch is new report bodies that belong in a separate partial part of frmReportLst: LoadParamPlanning for the two parameter-wise planning entries, LoadPartyAbstract, LoadVendorItemStock and LoadPartyDates. I wire them into the Select Case here now. The menu keys must match those strings exactly, including the lower-case partydetails.

For tests, the existing ProfitabilityItemWise case (2 sold net for 200, cost 120, 80 profit, 40 %) must still pass. That confirms moving the sign into SQL changed nothing for Tran2. New cases should post a parameterised or batched sale and a return and check that the batch-wise row shows positive net quantity, value and parameter costing. A serial-wise sale should come out positive despite the negative stored quantity.